In the card list (Connexion > Gérer la liste), the Locale column of a card holds a string rather than a true/false value. Under Mono its checkbox is not ticked even when a new card is local. Locale should be a real Boolean so the box shows and edits correctly, and so the value survives a save and reload.

The Carte table in Dataset1 declares Locale with GetType(String), and AddCarteRow takes Locale As String. Ratiometric, the column next to it, is already Boolean. The grid shows Locale as a checkbox. Mono ticks that box only when the cell value is an actual Boolean, so a string "True" shows as unchecked. I could convert at the grid level. It is cleaner to make the typed table hold the right type: change the column to GetType(Boolean) and the AddCarteRow parameter to Boolean. Every caller of AddCarteRow, and any code that reads or writes Locale as a string, probably needs a look so it compiles and passes a Boolean.

There is one edge case. Existing config_F1.xml files store Locale as text, and reading them back into a Boolean column should parse "True"/"False". That needs checking. A test should create a card, assert the Locale cell value is a Boolean and true, then untick it. It should save, restart, and check that the reloaded row gives "False" for Locale.